CharacterGetNaked keeps two fields that both hold the same ToolsManager, looked up twice in Start. The duplicate is confusing and does a needless second scene search. There should be one reference used everywhere, with the same behaviour as before, including the first tool being activated at the end of the reveal.

Right now Start calls FindObjectOfType<ToolsManager>() twice, once into _toolsManager and once into _toolsManager_2. Both calls return the same object, so the two fields always hold one instance. The coroutine that fades in the naked image then calls FirstTool on _toolsManager_2 after waiting 1.1 seconds. Having a second field suggests that a second manager exists, which is misleading, and the extra lookup is wasted work because it searches the scene again.

I'm deleting _toolsManager_2 and its assignment, and pointing the FirstTool call at _toolsManager. This keeps behaviour the same as long as the scene has one ToolsManager, which is probably the case. If there were none, both fields would be null and the result would be the same either way. Since the field is private, nothing outside this class can refer to it. To test it, run the reveal and confirm the first tool still activates after the fade.